In TutorialManager, the code that finds the main menu's UniflowGallery casts the result twice: a C-style cast to UniflowGallery followed by a redundant "as UniflowGallery". This is noisy, produces redundant-cast warnings, and hides what happens on failure. The lookups should read cleanly, with one cast each, and behave exactly as they do now.

In three places, TutorialManager assigns mainMenuSliderManager from GameObject.FindObjectOfType(typeof(UniflowGallery)) and casts the result twice. Two of these run only when the field is still null: the one just before EnableClicking(false), and the one before EnableScrolling(true). The third runs when levelId == 2. In each, the explicit (UniflowGallery) cast already yields a UniflowGallery, so the trailing "as UniflowGallery" does nothing. The compiler probably flags it, and it suggests a failure mode that never applies.

I'll keep the explicit cast and drop the "as". The lookup is by that exact type, so the object it returns is either a UniflowGallery or null, and the cast never throws. I could instead switch to the generic FindObjectOfType<UniflowGallery>(), which is tidier, but that changes the call itself. Trimming the cast is the smallest change with no behaviour difference. A missing gallery still gives null, and the EnableClicking and EnableScrolling calls would still throw on it, as they do today. The only check needed is that the code compiles and that tutorial flows that touch the gallery behave as before.